Sorting the grid drags rows that should stay put: footer rows and the new-row template at the bottom get mixed in with the data. The new-row handling also loses track of the current cell when the cursor moves. And once the sort glyphs are refreshed, for example after a row is moved, every column's Sort is wiped, so later sorts that use the columns' own Sort settings stop working. Sorting should reorder only the data rows, and these states should stay consistent.

Today the internal `Sort(rowStart, rowCount, comparer)` sorts the whole range it is given. If that range runs to the end of the grid, trailing footer rows (`IsGroupRow`) and the new-row template (`IsNew`) get sorted along with the data. I will trim such rows off the end of the range after the bounds check. Only then do I test for a null comparer or a count of one or less. The order matters: an out-of-range request now throws even with a null comparer, and a range that holds only footers returns before `CheckBeginEndEditCalled`. I trim only at the end, so group rows in the middle of the range are left to the comparer. While here, I copy the result of `GetRange` into a new `ArrayList` before sorting it. `GetRange` probably returns a view over `Rows._list`, and writing a view back into the same list with `SetRange` is fragile.

`UpdateSortGlyphs` resets `sortFlags` on every column before it records the new glyphs. That throws away the columns' own Sort, which `UseColSort` reads, including after a row move has cleared the glyphs. I will stop the reset there. The tests still expect that sorting another column clears the old one's Sort, so the code that starts a sort needs a look to make sure it clears the previous column itself.

When the current cell is set, I will also tell `NewRowController` the new row and column, guarded for a null `_owner.Grid`. Tests should check that footers stay last after sorting and that header clicks still toggle ascending and descending with the right glyph.